The "by number" button in the main window only asks for a number in a plain input box and then looks for a match in the song list. We want it to open the number window instead. That window should list the current book's songs and switch between the main songs and the addendum. Choosing a song there should make it the current song, just as choosing from the song list does. Today the number window cannot do this: it is never filled with the book's songs, and it reads a song-number property that the song model does not use.

The number window already has the behaviour we want. It builds its title from the book name, or "추가 찬송가 … 장" in addendum mode. It shows the selected number in tbNo. Its addendum toggle clamps the current number to the new book's last page, fetches that song, resets the song view and selects the matching list item. But every place it reads the number uses SongNo, and the shared HymnSong model exposes No, so those reads have to move to No. Nothing ever gives listBox its items either. selectSongNo walks listBox.Items and would find nothing, so the selection never lands in the list.

I'll fill the list from the book that the main window hands over. Before it opens the window, the main window sets HymnDatabase.Instance.Book, and HymnDatabase returns the book's main or addendum songs in book order. I'll keep the window's existing calls to HymnDatabase.Instance.GetHymnSongByPage and GetMaxPage-style lookups, and point them at the book's Songs filtered by IsAddendum. That seems better than passing a song list through the constructor, because the window already talks to that singleton. On load, the window will build hymnSongs as an ObservableCollection from GetHymnSongs for the current mode and set it as listBox.ItemsSource. After that it sets the title and button state. The load handler still has to be hooked to the window's Loaded event in its markup; I need to check that.

The order inside btnAddendum_Click matters. The list has to be reloaded for the new mode right after AddendumClicked flips. If it isn't, selectSongNo searches the old book's items and may select a song from the wrong half, or nothing. Numbers with tags such as 2a and 2b share one No. GetHymnSongByPage returns the first of them, and selectSongNo also stops at the first match, so the two stay consistent. The clamp against getMaxPage keeps a high main-book number from asking for a page the addendum doesn't have. Whether getMaxPage in this window already goes through the database is worth a look.

On the main window's side, the button stops using InputWindow. It opens the number window with Owner and BookName set, and afterwards, if SelectedSong is set, calls vm.SelectSong with it. A test should pin down what the window relies on from the database. For 诗歌本, that is the highest main and addendum numbers, the first song returned for number 1 in each mode, and that the addendum list holds only addendum songs.